The new route-price calculation has three problems. One query runs outside the open transaction, so it can fail or read inconsistent data. A missing gap value silently reuses the previous row's gap. Disposing the class leaves its connection and transaction open. Each should behave correctly.

The class keeps an OleDb connection, m_con, and a transaction, m_txn. The command that selects 路線価格 and 新路線価 from M_ROSEN is created from m_con but never gets the transaction. OleDb requires commands on a connection with a pending transaction to be enlisted, so this probably throws, or at best reads outside the transaction. I assign cmd.Transaction = m_txn there. Other commands in the file may need the same check. In the per-line loop, mainGap is only set when obj[3] is not DBNull. A null row therefore keeps the previous row's gap, and CalcNewPrice gets a stale value. I reset mainGap to 0 in the else branch.

Dispose is currently empty. It should dispose m_txn and then m_con, each guarded for null, since either may never have been opened. Tests should show that a row with a null gap is calculated with 0, that the select runs while the transaction is open, and that Dispose on an uninitialised instance does not throw.